When no printer has been saved yet, the print dialog's printer list should open on the system's default printer. Today it can open on a different queue, typically one listed after the default, so users print to the wrong printer without noticing. The list should start at the default printer whenever no saved choice exists, even when several printers are installed.

While filling the printer combo box, the loop walks the installed printer names. In the branch that probably runs when no printer is saved, it picks the starting index by checking printDocument.PrinterSettings.IsDefaultPrinter. That property describes the document's own settings, not the printer currently being listed. It gives the same answer on every pass, so PrinterIndex is overwritten for each printer and ends on the last one. With a single queue this goes unnoticed. With a second queue listed after the default, the wrong one gets selected. I want to compare the current name, printer, against printDocument.PrinterSettings.PrinterName instead. For a fresh document, that name is probably the default printer. Building a separate PrinterSettings object for each name and asking whether it is the default would also work, but it costs more for no gain.

The test needs a real second queue. I plan to create one named PDF2 with lpadmin next to CI's default PDF printer, which should place it after the default, and remove it in a finally block so other tests are unaffected. The helper should assert that lpadmin exits with 0 so setup failures show up clearly. The test then opens the form with fresh PhotoAlbumOptions, checks that the combo box contains PDF2, and checks that its text equals new PrinterSettings().PrinterName.